The match-3 code won't compile. Callers of the orb view's fly and scale tweens pass only a position and a duration, or pass named arguments. With only those, the compiler can't match the current signatures. I want those call sites to build and behave sensibly without each one having to spell out every parameter.

Right now M3_OrbView.FlyTo requires `linear` and `onEndAction` after the duration, and ScaleTo requires `delay` and `linear`. Callers like M3_Board's special-orb spawn code call FlyTo on an orb view with just a position, a `duration:` value and an `onEndAction:` value. Those calls fail because the required parameters are missing. I'm making `linear` default to true and `onEndAction` to null in FlyTo, and `delay` to 0 and `linear` to true in ScaleTo. That matches the defaults M3_Orb.FlyTo already uses, so behaviour stays consistent whether a caller goes through the orb or straight to the view. I could add overloads instead, but defaults keep one entry point and don't make the positional or named calls ambiguous.

Other callers still use parameter names that don't exist on FlyTo, such as `t`, `onDestinationReached` and `forceUp`. Each of those call sites has to switch to `duration`, `onEndAction`, `curve` and `fx`. A test should check that a FlyTo with only a position and a duration runs linear with no callback, and that ScaleTo with no delay starts at once.